The test host session has no way to send a command that ends the game program and then check that the program really exits. The menu tests need to click Quit and confirm the process stops instead of hanging. Without this, a broken Quit goes unnoticed.

HostSession today writes commands to the host's standard input, and a helper called Next takes printed lines from the lines collection. If no line arrives within five minutes, Next treats it as a failure. That suits commands where the program stays alive and keeps printing. It does not suit a command that ends the program: output stops, so waiting that way either stalls or fails. I also need a yes/no answer about whether the process exited. So I'm adding a separate method instead of bending Send.

The new method writes the commands, with carriage returns stripped and trimmed. It drains lines with a 30-second TryTake until nothing more arrives, appends the text to All, and returns the result of host.WaitForExit with a 10-second limit. The printed text comes back through an out parameter. A test can assert on the boolean and show All if it fails, as the "click Quit" test does.